Loading a purchase order type reports success for any ID other than the null ID, even when no row exists, and the object just keeps its old values. Load should return false when the order type isn't in POOrderTypes so callers can detect a missing record.

Right now Load bails out with false only when the ID is IDNull. Otherwise it runs the SELECT against POOrderTypes and copies fields like OrderTypeID and OrderType into the object when GetResults succeeds. After that it always closes m_rs and returns true. The old comment even says so: a nonexistent ID gives true with stale or default fields, which callers can't tell apart from a real load.

The simplest fix is to keep the result of GetResults in a local and return it, instead of returning inside the if block. That way CloseResults still runs on both paths, as the existing comment says it should. When nothing matches, the fields stay untouched, and the comment should now say Load returns false in that case. Callers that depended on the always-true result probably need a look. A test should save an order type, check that Load of its ID returns true and fills Description, and check that Load of a far-off unused ID returns false.